The options round-trip test can pass even when saving or loading is broken. It records the "expected" values by reading the options back right after setting them, so a setter that silently drops, clamps or rewrites a value is baked into the expectation and never caught. The folder-type settings are also written through the code's own identifier constants, so a change to those identifiers would quietly change the persisted format without any test noticing. The test should compare what comes back after a restart with exactly the values the user chose, spelled out in the test.

Today SavedOptionsAreReadBackAtTheNextStart assigns each of the eleven options one by one, calls Options.Save, and then captures Current() as the expected value. It then assigns a second set of values to all eleven options, calls Options.Load, and asserts that Current() equals what it captured. Because the expectation is taken from the live options after assignment, not from the intended input, any setter that normalises or ignores a value produces a matching expectation and the assertion holds. The test only proves that Load reproduces whatever state existed at Save, not that the chosen values survive.

I want the expectation to be the literal chosen values. I'll build one Object array in the same order Current() returns (zoom step, full path, interpolation, deletion action, tile mode, then the three folder-type/folder pairs) and assert against that array directly. To avoid writing eleven assignments twice, a small private helper that applies such an array in Current's order keeps the set-up and the reset symmetric and makes the order mismatch hard to introduce. It casts each slot with CInt, CBool, CType or CStr to match the option types.

For the folder types I'll write "Always", "LastUsed" and "StartWith" as plain strings instead of InitialFolderType.ALWAYS_ID, LAST_USED_ID and START_WITH_ID. Those constants probably hold exactly these strings; I need to confirm that before relying on it, otherwise the reset or expected values would differ from before. Using literals means that renaming an identifier, which would change what ends up stored on disk, fails this test rather than passing silently.

Edge cases: Assert.Equal on Object arrays compares element by element, so the boxed types have to match what Current() returns — an Integer for the zoom step, Booleans, the enum types themselves and Strings — and I should check Current() boxes them the same way. The reset values must differ from every chosen value, including the empty folders versus "/pictures", "/copies" and "/moves", so that a Load that does nothing is detected. The test still runs through Isolated.Forward, so it keeps its own process and home directory.